Several names in the leaderboard panel script, and in a couple of related leaderboard and Facebook scripts, say something other than what they hold. The singleton's backing field is called something like "panel controller" in a class named PaneManage. A local holding one user id is named in the plural, right next to a list field named userId. Anyone reading the code has to stop and work out what each variable really is. The names should describe what they contain, and no behaviour should change: same parsing, same dictionary contents, same public Instance access.

Right now Awake stores the component in a private static field named pnnelControllerInstance, and the public Instance property returns that field. The name is misspelled and does not match the class. In the three parsing loops, the ones filling userId/userName/userScore, the "1" set and the "2" set, each row is split on separators. str[0] goes into a local called userIds. That local holds exactly one id. It is appended to a list and used as the key for the name and score dictionaries. With a plural name sitting beside a list field called userId, it reads as if the list and the single value were swapped. The cause is only naming. Nothing here computes anything wrong.

I will rename the static field to paneManageInstance so it matches the class. I will rename the local to id in all three loops. The field is private and only Instance reads it, so callers that go through PaneManage.Instance are untouched. The local is scoped to each loop body. Before I settle on id, I still need to check that the class has no member called id that the local would shadow. The related scripts get the same treatment: carTexture becomes celebrateTexture, sfd becomes leaderBoardData, and the ParsePlayerXML parameter test becomes answer. These are all private or local names. Before renaming the parameter, I should confirm that no caller passes it by its argument name.

The three loops are near-copies of each other. Merging them into one helper would be the natural next cleanup. I am deliberately not doing that here. That change alters structure and would need its own careful review. This one should stay a pure rename, easy to verify. So the ContainsKey guards, the "Not Fill Name" and "Not Fill score" logs, the "flid" debug prefix, and the order of the Add calls all stay exactly as they are.

Since behaviour should not move, the main check is that the project compiles and that nothing else still refers to the old field name. A useful test feeds a sample server string, including a row with fewer than two parts after the split, into each loop. It then asserts that the lists and dictionaries come out identical to the current output.